Sounds played through AudioPlayer with a custom pitch lose that pitch. After the first frame they play at the time-scale pitch. The player is also released at the wrong moment: too late when the pitch is raised and too early when it is lowered, so slowed sounds can be cut off. Sounds should keep the pitch they were asked for, still follow the time scale, and release exactly when the clip finishes.

Right now the per-frame update sets source.pitch to Time.timeScale. That throws away whatever pitch Play or the pitch-taking play overloads just set. Volume doesn't have this problem, because the code keeps an unmodifiedVolume and multiplies the NGUI volume on top of it. I'll do the same for pitch. I'll store an unmodifiedPitch, defaulting to 1 so untouched sources behave as before. Every entry point will set it: the plain Play reads it from source.pitch, and the overloads take it from their parameter. The update then sets the pitch to the time scale times that stored value.

The second bug is the release timing. The code waits clip.length * pitch, but a higher pitch makes playback faster, so the clip ends sooner. The correct wait is length divided by pitch. I'll fix this in both Play and the overload that starts _WaitThenRelease. There is an edge case: a pitch of zero would divide by zero. Unity allows negative pitch, which would give a negative wait. I'm assuming callers use positive pitches. The time-scale factor still isn't part of the wait. Whether _WaitThenRelease uses scaled time needs a look, since that decides whether slow-motion stretches it correctly.

A test should play a clip at pitch 2 and check three things: the source pitch stays 2 after an update, it scales when Time.timeScale changes, and the release happens after about half the clip length.